Three problems in this database access class make later queries misbehave after ordinary operations. After an Insert on a table with a serial field, a limit of 1 stays on the object, so the next select on the same object quietly returns only one row. Reading a boolean field that holds NULL throws instead of returning false. Setting a numeric value turns it into text using the current culture, which can write a comma decimal separator into SQL on some machines. The fix should remove these side effects and make the class behave the same whatever the machine's culture.

In Insert, when a serial field exists, the code calls SetLimit(1) and then GetDataTable with descending order on serialFieldName so it can read back the new InsertId. Nothing resets the limit afterwards. The query builder adds " LIMIT " + limit whenever limit > 0, and limit is object state that only ClearLimit or ClearQueryParameters reset, so every later select on that object is cut to one row. Calling ClearLimit would also wipe a limit the caller set on purpose. So I save the current limit before SetLimit(1) and put it back with SetLimit(previousLimit) once the read-back is done. I also update both comments so they no longer call the leftover limit expected behavior.

Two smaller issues. The boolean lookup passes data.Rows[0][selectFieldName] straight to Convert.ToBoolean, and that throws on DBNull. I check for DBNull.Value first and treat it as false, which is the default booValue already has. The typed setter calls Value.ToString() and then set_value. Under a culture such as de-DE, that gives "1,5" for a double. I switch it to ToString(CultureInfo.InvariantCulture). This only compiles if the file imports System.Globalization and the Value type has that overload, so I need to check both.

Tests: insert a row, then run a select without a limit and expect all rows back. Set a limit of 5, insert, and confirm the limit is still 5. Read a NULL boolean column and expect false. Under the de-DE culture, set a double field and confirm the stored text uses a dot.